When I edit a page's content through the content layer, for example by adding text to a report column or changing a text run's colour, the edit is lost on save. I want edited pages saved with their new content, and unchanged pages written exactly as they were read. Resources shared with other pages must not change.

Today the page class can read its content into a RenderContext, and it can drop it by setting content to null. Nothing turns that context back into a Contents stream, so saving writes the old stream. The context now carries an IsModified flag, which text elements set when their state, glyphs or colour change. So I can write back only when content exists and has been modified. Every other page is left untouched, and so is its original stream. After writing I clear the flag so a second save does not write again.

The tricky part is resources. Content may name fonts or XObjects that the writer has to add. The page's Resources may be inherited from the Pages node or shared with another page. Editing that dictionary in place would change those other pages too. So I copy it with CreateCopy, or start from an empty dictionary when there is none. I set the copy on the page and let PageContentWriter add names to it. The output becomes a single Flate-encoded stream set as the page's Contents, replacing an array if there was one.

A test should check that the edited page's new text comes back in its new stream and that its resources reach the font. It should also check that the unchanged sibling page keeps its bytes and its inherited resources.